Stock queries built by the query helper break on PostgreSQL whenever a parameter marker is followed directly by a keyword, as in DALStock's "... <= ?ORDER BY". The driver's substitution then glues the cast onto the keyword, and the query fails. Such queries must run correctly.

Today GetValor returns a value as written when it is the marker "?" or when its type is in gNumericos, and quotes it otherwise. So the marker goes into the SQL with nothing after it. Whatever the builder appends next, such as ORDER BY in DALStock, follows it directly. The PostgreSQL ODBC driver puts the literal with its cast (something like '...'::date) where the marker was. That runs into the next word and the statement becomes invalid. Patching the DALStock string alone would leave every other caller that puts a word right after a marker exposed, so I am fixing it where the marker is emitted.

I am splitting the condition so that "?" now returns "? " and numbers still come back unquoted. A trailing space after a marker is harmless even when a comma or parenthesis follows, or at the end of the statement, so no case needs special handling. The new DALStockTests against PostgreSQL should cover GetSaldoStockAlDia with a date range, which goes through the "<= ?" path. The loop in another file that overwrote lReturn already adds each GetStockMesTipoStock_DesdeHasta result to it.